The record types in this schedule data layer use base types whose names don't fit their role. Row-backed constructors take a `LimitedRiskRecord`. Child collections derive from `ContactBeliefCollection` and return an `AppointmentCollection` from `GetTable()`. The names should describe the role so the model is readable and consistent across every record class.

Today `TimeChartRecord` takes a `LimitedRiskRecord` in its `DataRowView` constructor and forwards it to `ScheduleRecordBase`. Its nested `TimeChartAreaCollection` derives from `ContactBeliefCollection` and overrides `GetTable()` to return an `AppointmentCollection`, which is really the chart item table from the record factory. None of these names says what the thing is: a list backed by a data view, a generic record collection, and a record table. The same mismatch runs through `Calendar2`, `Obstacle`, `Wish`, `GoalStep` and `ResourcePool`, and `Obstacle`, `Wish` and `GoalStep` also use prioritizer types named like forms.

I'm renaming the types to `DataViewRecordList`, `RecordCollection` and `IRecordTable` rather than adding adapters or aliases. Mixing old and new names would keep the confusion. Because `GetTable()` is an override, every subclass has to change together with the base declaration. So do the `SetDatabaseTable` casts. Other overrides across the project still need a check. The Guid assignment for invalid ids in the constructor stays as it is. A build is the main test. A smoke test that `GetTable()` still returns the chart item table would also help.